The test test for a second arcade start needs to stop at the name entry page, so it can check that the name the save wrote is offered there. The only path to that page today is inside the test host's EnterArcadia, which also types a name and enters the level. So that test copies the whole key-by-key menu walk. The walk should live in the host once and be reusable, with EnterArcadia behaving exactly as it does now.

Right now EnterArcadia does two jobs in one method. First it navigates the main menu by keys. It opens the top menu, moves iTopMenuSelection to 1, presses Z, and goes on through the single/multi and create/random pages until WaitForMenu reports MenuLevel.EnterName. Then it writes sName into the "EnterName" text input, presses Enter, and waits up to 3000 frames for InGame in RogueLike_NewArcadia with zoning settled, or for a fatal. TheSecondArcadeStartOffersTheNameThatTheSaveWrote needs only the first part, so it keeps its own copy of those presses and its own xMenu reference. If the menu order changes, that copy will drift from the host.

I'll move the navigation into a public void method on the host, OpenArcadeNamePage. It ends once the name page is open and enters nothing. EnterArcadia calls it and then does the name, Enter and wait steps as before, so its return value and its 3000-frame wait stay the same. A flag on EnterArcadia to skip entering the name would work too, but a method that just opens the page says what it does more clearly. The test then replaces its inline sequence with one call and drops the unused xMenu local. It still asserts the prefilled "Ada" and arrival in New Arcadia. No new test is needed: the existing second-start test and every EnterArcadia caller cover the moved code.